Auto-operate replay drops button presses. A one-entry recording replays nothing, and with an odd number of entries the last press is never replayed. Every recorded press should be replayed, in order, so the automatic demo matches the recording.

The replay loop in CheckAutoOperrate walks buttonNameString two entries per iteration, but its bound is `i < buttonNameString.Length - 1`. A recording with one entry never enters the loop. With an odd count, the final index fails the bound, so its button is never sent. Inside the loop there is already a check: when `temp = i + 1` equals Length, it logs "超行不继续操作" and stops. Under the current bound, temp can never reach Length, so that guard is dead code. It was plainly meant to handle an odd trailing entry.

Rather than restructure the pairing or pad the arrays, I'll change the bound to `i < Length`. That makes the existing guard live. A trailing odd entry gets pressed alone, and the guard then ends the loop before it indexes past the end. An empty recording still skips the loop. SplitString drops empty lines, so a trailing newline probably doesn't add a phantom entry. A test should replay recordings of zero to three entries and check that every entry is pressed exactly once, in order, with no out-of-range access.